This record type compares by value in Equals, but its GetHashCode still uses the default reference-based hash. Two records that are equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ Distinct/GroupBy. Equal records must produce equal hash codes.

GetHashCode currently returns base.GetHashCode(), and the comment above it admits the problem: Equals compares by value, yet the hash is identity-based. That breaks the Equals/GetHashCode contract. Any hashed collection probably places two equal instances in different buckets and so never treats them as duplicates. I want to derive the hash from the same fields Equals compares. Those are probably ModelBalancePoolId, Label, MonthsPerPeriod, NumberOfPeriods and ModelCashTemplateId, and I should confirm that against Equals before I commit to the list.

I'll use the usual seed-and-multiply combination (17, then times 31) inside an unchecked block, so overflow wraps instead of throwing when the project builds with overflow checking on. Label can be null, so it contributes 0 in that case. A string-comparer variant isn't needed unless Equals compares Label case-insensitively, and that needs a look too. If the fields are mutable, a record whose hash changes while it sits in a set is a caller concern. A test should build two distinct instances with identical field values and assert that Equals is true and the hash codes match, including a case where Label is null, and that a HashSet holds only one of them.